A few small readability issues need tidying in the bridge's process helpers. The process handle in the PID lookup is named `list`, which misleads readers. `InvokeTailscaleUp` copies `TailscaleExe` into a local for no reason. Another file has a redundant using directive for its own namespace. Behaviour should stay exactly the same.

In the PID lookup, the result of Process.Start(psi) is held in a variable called `list`. That reads like a collection, yet it is the spawned process, and the method already has a real collection in `pids`. I'm renaming it to `proc` in its four uses: the using declaration, the null check that returns `pids`, the StandardOutput.ReadToEnd call and WaitForExit. The order stays the same, with stdout drained before waiting so a full pipe buffer can't stall the child. Only the name changes.

In InvokeTailscaleUp, `exe` is assigned from TailscaleExe and then used exactly once, as FileName. I'll reference TailscaleExe directly and drop the local. The one thing that could change is when the property is read: it now happens inside the try block rather than before the log line. If TailscaleExe has side effects or can throw, that is worth a quick look. Separately, the other file declares `using CursordroidBridge;` right before `namespace CursordroidBridge;`, so that using is redundant and can go. No test needs to change beyond confirming the project still builds.